Saving a problem to XML no longer lines up with the writer. The problem's Save methods still take the old Brinotia2 writer context and build arrays of the old brinotia2 schema types for customs, thermal load controllers, EV chargers and custom resources. The writer's Sync overloads now take a Homer2XmlWriterContext and return homer2 schema objects. The result categories import is also written as a plain namespace import. The problem should save cleanly again, with the same output as before, because every run hands its problem to the engine through this file.

Today the problem's two Save overloads, one taking a filename and one taking a TextWriter, and the private Sync that builds the homerml root all take a Brinotia2XmlWriterContext. Inside Sync, the collections are filled by calling Brinotia2XmlWriter.Sync for each item. The arrays that receive the results are declared with the brinotia2 types: brinotia2custom, brinotia2tlc, a List of brinotia2evCharger, and brinotia2custom_resource. Sync sets the invariant culture so numbers and dates come out the same whatever the user's locale, then assembles the pieces.

The writer has moved on. Its root Sync, its locale Sync and the other partial files take a Homer2XmlWriterContext from BelviNia.Serialization.Homer2Xml. Several overloads now return homer2 types from BelviNia.Model.HOMER2XML, such as homer2grid and homer2hydrokinetic_resource. The homerml fields for custom, thermal_load_controller, custom_resource and the EV charger list are therefore probably typed with the homer2 classes too, so the existing array allocations no longer match what the writer produces or what the fields expect. Separately, `using BelviNia.Model.Results.ResultCategory;` treats ResultCategory as a namespace. If it is a type, only a `using static` brings its members into scope.

The direct fix is to make this file speak the writer's vocabulary. I will change the context parameter on both Save overloads and on Sync to Homer2XmlWriterContext, and switch the four allocations to the homer2 types. I also need imports for BelviNia.Serialization.Homer2Xml and BelviNia.Model.HOMER2XML. I keep the BRINOTIA2XML and Brinotia2Xml imports, because the writer class is still called Brinotia2XmlWriter in that namespace and other schema types probably still live there. Another option would be to keep the old context here and convert it at the boundary, or to copy the homer2 results into brinotia2 arrays. Either would mean a second mapping layer for no gain, because the writer only accepts the new context and the root's fields want the new types.

The logic around these allocations stays as it is. Custom resources are still filtered to those for which the writer's Sync with a null filename returns non-null. Their key index is the position in the filtered list, not in the full collection, and customs and TLCs keep their 1-based index of i + 1. Empty collections still leave their fields unset because of the Count > 0 guards. Every caller of Save has to build and pass a Homer2XmlWriterContext now, so I need to find and update them, and check whether anything else in the project still constructs the old context for this path.

A test should save a problem that has at least one custom component, one thermal load controller, one EV charger and a mix of custom resources, some of which the writer skips. It should confirm that the XML serializes without error and that the array lengths match. It should check that custom resource keys follow the filtered order, and that numbers are formatted the same way under a non-invariant current culture.